The group editing screen under Config still works against the old company-group classes. It does not fit the HR group entities and data access that the rest of the application now uses. Please move it over. A group should be known by its name only: no code field, and two groups may not share a name. A new group must be saveable from a blank form. Items added in the grid to a stored group must persist with the right group. Their numbers should start at 1 and count upward within that group.

Today the screen holds a CmpGroup and talks to the Employee group DAL classes. It asks for a numeric code in FrmGroupEdtCode and checks that code for uniqueness with GetModelByCode. On save it hangs the grid's BindingList on cmp_groupitemList and hands the whole group to Create or Update. The entities in BelviFen.Entities.HR are Group and GroupItem. There is a GroupDAL and a GroupItemDAL, and as far as I know the Group entity carries no code. The screen has to move onto those types. It probably also has to match the current module interface in BelviFen.UI.Interfaces. That interface means SaveData returns the saved object and reports through an out bool whether it was new, and DeleteData takes an optional cancel flag. The callers of those members still need a look.

With no code, the name becomes the identity. I drop the code-present and code-numeric checks. The duplicate lookup moves to the name, using group.FindAll().Any over group_name, and the CodeRepeat error goes on FrmGroupEdtName. OldCode now remembers the loaded name, so saving an unchanged group skips the lookup. I am tempted to delete the code controls from the designer. Hiding FrmGroupEdtCode and FrmGrouplblCode in GroupModel_Load is the smaller step and leaves the layout alone. Focus moves to the name field both in LoadData and before validating.

Saving items is the real risk. I can no longer count on the group cascading its item list. So I save the group first, then call NHibernateDaoHelper.SaveOrUpdateEntity for every GroupItem in the bound list, and fold each result into b. Removed rows need nothing here, because DeleteRow already deletes stored rows at once. Each new row gets its group set to currentGroup in AddRow, so the reference is in place before the row is saved. For a brand-new group the bound list is null. The loop must tolerate that: such a group is saved without items, and items are added once it is stored.

Item numbering used groupItem.GetMaxCode, whose result was used as is. I replace it with the largest grp_item_id among this group's items, plus one, using DefaultIfEmpty(0) so an empty group starts at 1. Items with a null group are filtered out. This reads every item into memory. That is probably fine for a small table, but it is worth a second look if item counts grow. LoadData fills the grid with the same filter.

AppendNewData used to return true and do nothing. SaveData now reads currentGroup.id straight away. After LoadData(null), currentGroup is null, so a save from a blank form would fail. AppendNewData should therefore call LoadData(null) and then create a fresh Group, in that order, because LoadData nulls the field. LoadData's new-group branch also has to clear OldCode. Otherwise a name left over from the previously loaded group would skip the duplicate check. The comparison against OldCode is still on untrimmed text, as before.

A test should drive the real control on a shown form. It calls AppendNewData, types a name, saves, and checks that the result is not null and that isNew is true. It then reloads that group from the group list, which needs the BLL to expose the groups for the left list. It invokes AddRow, sets a description on the current row and saves again. Afterward exactly one GroupItem should exist, with id 1, the given description and the group's name.